In the DDD serializers, the local variable that holds the root cast to its concrete Root type is named root1. The name says nothing, and it reads like a second root instead of the same one with a typed view. I want a clear, consistent name across the V001 and V003 serializers so the code is easier to read, with no change to the output.

In this V003 attachment serializer, Serialize takes an IRoot, casts it once to Root, and stores the result in root1. root1 is then used three times: to reach Envelope.Body.DDD_DDD, to call GetEdpTaxPayer, and to pass to FormsLoader.GetFormDescription for the CobolVersion. The parameter is already called root, so root1 suggests a separate object. I'll rename it to typedRoot, which says plainly that it is the cast view of the same root. I'll keep the cast and the other locals (ddd, att, taxpayer) as they are.

The attachment 04 serializer and the two V001 serializers use the same pattern, so I'll rename it there too and keep the name the same everywhere. Other serializers in the project probably do this as well and still need a look. This is a pure local rename, so every record stays byte-for-byte the same. Existing serialization tests should pass unchanged. A golden-output comparison on a sample root would confirm that.